Some local variables in the HaloMapIO code have names that say nothing about what they hold. There are placeholder names like "joe" and "ujoe" in the parsing branch for 'U'-prefixed and quoted tokens, an all-caps "DE" flag in the hashtable lookup helpers, and a timer called "ht" in OpenMap. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the token-parsing loop, the 'U' branch strips the first character into `ujoe`, trims double quotes into `joe`, and passes that to StringToUInt. The quoted-string branch trims quotes into `joe` and stores it in `data[i]`. In the two lookup helpers, one searching the hashtable by key and one by value, a bool `DE` drives a while loop over an IDictionaryEnumerator. `DE` sits right next to the enumerator `de`, which is confusing because the names differ only in case. I'll rename them to `unprefixed`, `unquoted` and `found`, which say what each value is.

This is only about naming. I'm keeping the loop structure exactly as it is, including the `break` that makes the flag redundant and the unchecked `MoveNext` calls. Restructuring either of those is a separate change. OpenMap has the same problem: its HiPerfTimer is called `ht`, which reads like the `ht` hashtable used in this file. I'll rename it to `timer` there and keep every Start, Stop and Duration use consistent, including the one in the catch block. Since every name is local, nothing outside these methods should be affected. Existing tests for parsing 'U' and quoted tokens, for key and value lookup, and for the "Time Taken" output should pass unchanged.